Two small bugs sit in the customer category tree code. When every node is collected with isAllType, the root node is included, although it should always be skipped. The modify-category dialog also reports success and refreshes the interface when no category comes back or when saving fails. Both should be fixed.

The node-collecting routine tests (node.Checked && node.Level > 0) || isAllType, so with isAllType set the root at Level 0 passes. For the "修改人" and "密码" keys it then adds the root's 分类编号 or 名称 to the output. I want the root excluded in both modes, so I'll group it as (node.Checked || isAllType) && node.Level > 0. Checked nodes below the root behave as before. The comment also needs rewriting, since today it describes the old behaviour as intended. A test should collect with isAllType from a tree that has a root and children, and check that the root's value is absent.

In the modify path, a null winForm._oCustomerTree skips the Modify call but still falls through to the refresh, which probably ends in a success return. A failed Modify shows "分类修改失败！" and also falls through. I'll return false on null and return false after the message box, so the refresh only runs after a real success.